When OnClickRepeater is set to repeat presses, each repeated press it sends to its own GameObject also reaches its own OnPress handler. That handler stops the repeating coroutine and restarts it, so the repeat keeps resetting. Repeated presses should be delivered to the other handlers without disturbing the repeater itself.

With m_message set to ON_PRESS, the repeat path calls SendMessage(ON_PRESS, true) on its own GameObject. SendMessage invokes every OnPress on every component there, including this class's private OnPress. That handler calls StopAllCoroutines and, because is_pressed is true and the object is active, probably starts the repeat routine again. So each synthetic press tears down the loop that produced it and restarts it from the beginning. The repeater can never settle into its configured ClickRate.

I want a guard flag, m_sending, set around the SendMessage call. OnPress returns early while the flag is set. I wrap the call in try/finally so an exception thrown by another receiver cannot leave the flag stuck, which would make the repeater ignore real presses for good. Renaming the handler or sending the press another way would change which components receive it, so a flag keeps the change local. The ON_CLICK branch does not need the guard, because this class has no handler for that message. A test should hold a press, count the OnPress calls reaching a sibling component over several repeat intervals, and check that a real release still stops the repeat.